The theme selection service breaks in several places. Opening saved list or details settings fails when the chosen theme provides no display styles, templates, document, link or related-article templates. Saving list or details settings works out the template group from the wrong folder: it always looks under the portal themes, even for admin themes, skips the article list subfolder, and doubles a slash. Saving details with no comments template chosen also fails. Settings should load and save cleanly for both admin and portal themes. When no comments template is picked, the stored comments settings should stay as they are.

When the service rebuilds the saved list and details selections, it matches each stored setting against the theme's collections. It calls Any on DisplayStyleData, TemplateData, DocumentsTemplateData, LinksTemplateData and RelatedArticlesTemplateData, then FirstOrDefault on the same collection. If a theme has no entries of a kind and the collection is left null, Any throws. The whole request fails, even though a missing category only means nothing should be preselected. The fix is to check each collection for null before Any, in both the list block and the details block. I prefer that to changing how themeData is filled, because the collection-filling code may have other callers and still needs a look. A guard where the value is read is local and cannot change what other code sees. The display-style fallback that takes DisplayStyleData[0] also needs a look for the case where that collection is null.

The save paths have a different problem. ArticleListTemplateGroup is computed by mapping themesRootPath plus "/Portal", then the templates folder, then "/" + "/", then the theme file. That path always points into the portal area, even when the folder is an admin theme. It also leaves out the ArticleList subfolder and produces an empty path segment. getFileTemplateGroup therefore probably reads from a place where the file is not, and the stored group is wrong.

For the path I branch on the folder value itself. If TemplatesFolder (or TemplatesFolderDetails on the details save) starts with "Admin/", I join it to the root with "/". Otherwise I keep "/Portal" in front. After the folder comes "/ArticleList/" and then the theme name. This uses the same "Admin/" prefix convention the folder strings already carry, so no extra flag or lookup is needed. The check is case-sensitive and needs the trailing slash, so a folder stored as "admin/" or plain "Admin" would still go to the portal branch. I should confirm how folder values are stored before relying on this. The details save builds the same ArticleList path from ArticleDetailsTheme and still assigns ArticleListTemplateGroup. That target and folder need a separate look.

On the details save, CommentsTheme and ArticleCommentsTemplate are taken straight from items.selectedCommentsTemplate.Value. When the client sends no comments selection, this throws a null reference. When it sends an empty value, the stored comments settings are wiped. I wrap both assignments in a check that the object is not null and its Value is not null or empty. If either fails, the existing settings are kept. I chose this over writing String.Empty, because the comments theme is probably required elsewhere and quietly blanking it would be worse than leaving it alone. The other details fields are still read without guards, which matches the list save.

Nothing else has to move for these fixes. The themes root, the cache clear through ClearNewsAndRotatorCacheByPortal and the plain-text response stay as they are. InsertUpdateNewsModuleSettings still runs after the comments step whether or not that step assigned anything.

Tests should load saved list and details data for a theme where each of the five collections is null. Each case should return without an exception and leave the matching selection unset. For saves, a portal folder and an "Admin/" folder should each map to the expected path with the ArticleList segment and no doubled slash. A details save with a null or empty comments template should leave the previous CommentsTheme and ArticleCommentsTemplate in place. A save with a real value should overwrite both.